Several scripts carry noise that does nothing: casts the compiler already implies, an explicit end to a coroutine that ends anyway, and copies of values that are used only once. The noise makes the code harder to read and adds to the editor warnings. Clean it up while keeping gameplay behaviour exactly the same.

In KeyController, the start-up code casts the int from UnityEngine.Random.Range(0, 180) to float before giving it to the Vector3 constructor. That cast is redundant, because the int converts to float implicitly. The int overload and its exclusive upper bound stay the same, so the random rotation range does not change. The coroutine that destroys keyGlow and then schedules Destroy(base.gameObject, 5f) ends with a trailing yield break. Falling off the end of an iterator does the same thing. The method has to stay an iterator, though, so I still need to check that it has at least one other yield earlier. Otherwise it would stop compiling as an IEnumerator.

The same pass covers the other scripts. I drop (GameObject) casts on Instantiate, since the generic overload already returns the prefab's type, and (int) casts on Mathf.RoundToInt. In BackgroundController I drop the float casts where columns and rows are already floats, so division stays floating-point. In BeamController I drop the rHit1alt and rHit2alt aliases, which only copied rHit1 and rHit2. Nothing here should change behaviour. A quick play-through checking key rotation, background shading and beam hits should look identical to before.